Pressing F9 (FPS display) or Pause in this game flips the setting on every input poll for as long as the key is held. One press can therefore leave it in either state, so pausing is unreliable. Each press should toggle exactly once. Separately, the score keeps counting while the boat is sunk. No point should accrue until it recovers.

The input handler tests Buffer[Key.F9] and Buffer[Key.Pause] as levels: while either key is down, bDrawFPS or bStop is inverted on every pass through the loop. A human press spans several polls, so the final state depends on how many passes happen during the press. Pause and FPS display end up effectively random. The fix is edge detection. I keep one bool per key, bF9Enfonce and bPauseEnfonce, holding last poll's state. I toggle only when the key is down now and was not down before, then store the current state. That is simpler than a debounce timer and needs no per-frame timing. It also matches what the other game classes in this project are getting, so the behaviour stays consistent. The stored state must be updated on every poll, including when the key is up. Otherwise a release is never seen.

In the sinking branch, ChronoCoule is restarted but ChronoScore keeps running. So the ten seconds toward the next point carry on while the boat is down. Resetting ChronoScore there stops it and sets the interval back to zero. A test should hold F9 across several polls and expect one toggle, then release and press again and expect a second toggle.